The feed item view has three layout and text problems. With the "date in description" option on, the prefix is always month plus day of month, ignores the configured description date template, and appears even when the item has no date. A date column width set before HasDate is stored but never laid out, so the result depends on setter order. A width ratio set before the screen width is known produces a zero-width item. The view should render correctly whatever order its properties are set in.

When the description is set and `_UI_date_In_Description` is on, the text is built as `ItemMonth.ToLowerWithFirstCharUpper()`, a space, `ItemDayOfMonth`, ", " and the description. That ignores any configured format, and it does not check whether a real date is present. I want to format `ItemDate` through `GetDateTextFromStringTemplate` with `_UI_date_In_Description_Template`, joined to the description by ", ". I also want to add the prefix only when `ItemDate` is not `default(DateTime)`, so undated items show just the description. I still need to confirm that the helper and template field exist with the expected signature and a sensible default template.

The `_UI_date_Width` setter applies the width only if `HasDate` is already true. If HasDate is set later, the width is never applied. Rather than make HasDate's setter reapply the stored width, I will apply the width whenever `main_feeditem_monthDate_linearlayout` exists. Visibility stays HasDate's job, and sizing a hidden column does no harm.

In the width-ratio path, `ScreenWidth` can still be 0 when the ratio is assigned. The computed `itemWidth` then becomes 0. If `ScreenWidth` is not positive, I will fill it from `SizeUtils.GetScreenWidthInPixels()` first. Tests should check four things: the description with and without a date, the template output, a width set before HasDate, and the ratio applied while `ScreenWidth` is unset, giving screen width times ratio.